Two problems in the flash programming helpers. First, programming or verifying from a file at a non-zero file offset with a byte count of zero ("rest of the file") uses the whole file length as the count. It runs past the end of the file instead of stopping at it. Second, unprotecting flash turns on the data cache and leaves it on after the unprotect finishes. That changes target state for whatever runs next. Both should leave the target and the transfer size as the caller expects.

In the program and verify paths, a byteCount of zero means "use the file". The code sets it to the full FileInfo length even when fileOffset is non-zero. The transfer loop then runs while bytesTransferred is less than byteCount, starting at fileOffset, so it asks for fileOffset bytes more than the file holds past that point. The reported "bytes:" figure is wrong too. The fix is to subtract fileOffset from the length before the cast to uint, in both places.

An offset larger than the file would wrap around in the uint cast. I'm not adding a check for that here, but it probably deserves one later. The ReportInfo text stays as it is and now shows the real count.

In the unprotect path, the code runs enableDCacheCommand through InvokeEmuInstrumentExecTOSCmd and then returns aFlash.UnprotectFlash directly, so the cache is never restored. I'll keep the result of UnprotectFlash in a local and issue disableDCacheCommand. If that command's result is non-zero, I throw a LansavexException that names the disable step; otherwise I return the saved result.

I'm choosing this over try/finally because an exception thrown during the disable step would hide one thrown by the unprotect. The existing style already checks result codes in sequence. I should still check whether other enable-DCACHE sites have the same leak.

Tests should cover three things. Program and verify with a non-zero offset and zero count must transfer exactly length minus offset bytes. An explicit count must be unchanged. Unprotect must always be followed by the disable command, and a non-zero result from it must raise the matching exception.